The main menu tests for the primary and special weapon upgrades each end with the same stretch of checks. They top up the money, buy the remaining levels, then confirm the spent amount, the "LEVEL MAX" and "MAX" labels, the disabled upgrade button and the upgrader achievement. The two copies differ only in the panel name, the number of purchases and the expected balance. Keeping them in step by hand invites drift whenever the max-level behaviour changes. I want one shared description of "upgrading a panel to max" in the test class that both tests use, with coverage unchanged.

Today M7_PrimaryUpgradePaysRaisesLevelAndSaves sets Saves.money[2] to 5000 and clicks "PrimaryUpgrade" three times in a loop. It then asserts 3600 left, "LEVEL MAX" in PrimaryLevel, "MAX" in PrimaryPrice, PrimaryUpgrade not interactable, and the "achievement_upgrader" line in EngineHost.Log. The special upgrade test does the same with two explicit clicks on "SpecialUpgrade" and 3800 left. The control names follow a pattern: a panel prefix plus "Upgrade", "Level" and "Price". That lets one static helper take the prefix, the purchase count and the expected remaining money, and build every name by concatenation.

I'm keeping the helper to exactly the shared part. The primary test goes on to check OnDisk.currentGunWeapon.level equals 4, and that assertion stays in that test after the helper call, because it is specific to the gun weapon. I don't want to parameterize persistence checks as well. I'm also keeping the 5000 top-up inside the helper so callers can't forget it, and passing the expected balance in rather than deriving it from prices. That keeps the test an independent statement of cost, not a copy of the game's pricing logic. The two explicit clicks in the special test become a loop with count 2, which does the same thing.

Both tests should assert exactly what they asserted before, in the same order, so their outcomes shouldn't change. The achievement check only looks for the line anywhere in the log, so for the special panel it could probably be satisfied by an earlier upgrade. That was already true before this refactor, and the refactor neither fixes nor worsens it. A short comment on the helper will say what it verifies.